The holder extension methods and the message-dispatch builder use cryptic one-letter or abbreviated local and parameter names such as `h`, `m` and `dic`. These make the code harder to read and review. The names should describe what they hold, and behaviour must not change.

In `HolderExtensions`, both `GetResponsiveMessage` and `Apply` take the holder as `h`. The lambda inside `GetResponsiveMessage` casts each array element to `IDistributiveMessage` into `m`. The dispatch builder puts its type-to-function map in `dic`. The logic itself is fine. A null `Array` returns or applies `Value`. Otherwise the first element whose `Address` matches wins, and non-message elements are skipped. The only problem is that readers have to decode the names. I'll rename them to `holder`, `message` and `funcsByType`. That last name says what the dictionary is keyed by, which `dic` never did.

This is purely a rename. No control flow, comparison or null check changes. Renaming the `this` parameter of an extension method does not affect callers that use extension syntax. Callers that pass it as a named argument (`h:`) would break, so I'll probably search the project for `h:` to be sure. Existing tests for address matching and the single-value path should pass untouched. No new test is needed.